In order picking, tapping an order whose pick number is a prefix of another (PK0001 next to PK00011) also pulls the other pick's orders into the opened pick. Returning from the pick and tapping the same order again does not reopen it. Each tap should open exactly that order's own pick, every time.

The order list handler OnCollectionViewSelectionChanged builds the selection with mySalesOrders.Where(x => x.PickNo.Contains(currSel.PickNo)). That is a substring test, so PK0001 also matches PK00011, and that group's orders such as CV1003 end up in the pushed SalesOrder page. The handler also never clears mySalesList.SelectedItem. The CollectionView probably keeps the item selected, so after back a second tap on the same order raises no selection change and nothing opens. It also pushes a page even when currSel is null. I will compare PickNo with equality, because pick numbers identify a pick exactly. I will push the page only inside the non-null branch and then reset SelectedItem to null. That reset raises the event again with no selection, which must open nothing.

For the test, I will give Session a data-file parameter. I will write a temporary copy of SampleData.xml with PK0002 renamed to PK00011 so the prefix collision exists. Then I will check that tapping CV1001 shows "=== PK0001 ===" without CV1003, and that after "back" a second tap on CV1001 opens PK0001 again.